DisplayPropertyInfo can only be built from a formatted string, and it exposes none of the individual display settings as properties. Callers that want an empty instance, or that want to read and set values like hide, mirroring, pin spacing, rotation, short-name display or stock scale, have no way to do so. We need a default instance and typed access to each setting.

Today DisplayPropertyInfo has a PropertyChanged event and a constructor that takes FormattedString and freezes property-changed events while it parses. There is no parameterless constructor. The display options are not settable members, so code that builds an instance in code, or a serializer that needs a default constructor, has nothing to work with. I'm adding a parameterless constructor that chains to the string one with a null argument. The cast to string picks that overload, and chaining keeps all setup in one place instead of copying it. I still need to check that the string constructor handles null without throwing, probably by skipping parsing and leaving defaults.

I'm adding the settings as plain auto-properties: booleans for flags such as Hide and Collapsed, doubles for spacings, insets, RotationAngle and ItemStockScale, ints for the short-name display points, and strings for PreLockAttributeInfo and GroupPortNameFmtString. Auto-properties don't raise PropertyChanged, so any binding that depends on change notice will need explicit raising later. The parser and formatter for the string form probably have to map these properties too, which means changes in other places. A test should show that new DisplayPropertyInfo() doesn't throw and gives defaults, and that properties set on it can be read back.